Code that holds a PhysicsWorld cannot ask it directly for its body counts, its body and motion arrays, its joints, or the index of an entity's body or joint. Callers have to reach into CollisionWorld or DynamicsWorld themselves. The world should answer these questions itself, the way Unity Physics users expect, so that existing code written against PhysicsWorld works.

PhysicsWorld is a thin struct: CollisionWorld sits at byte 0 and DynamicsWorld at 344, and everything interesting lives in those two. CollisionWorld keeps one bodies array (dynamic, then static, then super static) plus a count for each kind. DynamicsWorld keeps motion datas, motion velocities and joints, each with a count of the elements in use. The familiar members people call on PhysicsWorld itself, such as NumBodies, Bodies, DynamicBodies, MotionVelocities, Joints, GetRigidBodyIndex and GetJointIndex, are missing, so callers fail or have to know the inner layout.

I'll add expression-bodied forwarders and keep no state or logic of my own. Each one calls the matching member of CollisionWorld or DynamicsWorld, whose getters already slice the backing arrays with GetSubArray to the in-use counts. That matters because the raw arrays can be longer than the counts. The index lookups return -1 when nothing has the entity, so PhysicsWorld should just pass that through. The arrays come back as NativeArray, so indexing yields copies, and writers must store results back, as the integrator now does for MotionData. A test should check that the static and super static slices start after the dynamic bodies and that a missing entity gives -1.